Login failures through the EhrGate configuration screen and the gateway are not covered by tests. A wrong password should be refused with the provider's own reason passed through, and no session ticket should be left behind. Building a gateway from a ticket that is unknown or already closed should also be refused. These paths need tests so they do not quietly regress.

The existing tests cover the happy path. They open a session with `AuthenticateUser` and `OpenSession`, close it, and check that `EhrGate.IsValidSession` turns false. Nothing checks what the user sees when login fails, or what happens when a stale ticket is handed to the `EhrGate(string)` constructor. I'd like the presenter's `Login` to surface the provider's reason as an `ApplicationException` whose message is exactly "Invalid key", and `SessionTicket` to stay null or empty afterward, so a failed attempt can't look like a live session. I only assert the message text, not how the presenter builds it.

For the ticket test I rely on the gateway's design-by-contract precondition. A made-up ticket should throw a `PreconditionException` whose message contains "session ticket must be valid". The second case matters more: a ticket that was real but has been closed must also be refused. For that I open and close a session inside a `using` block, then construct from the ticket outside it. The new tests need `using` directives for `DesignByContract` and `TemplateTool.FormDesigner`. I still need to confirm that the test credentials "clinician"/"secret" are the ones the fixture accepts.